When the map view is initialised a second time for a map with a different number of stages, the stage-button array keeps the size from the first pass. A map with more stages then indexes past its end. Each map should get exactly its own set of stage buttons.

Right now `MapInstance`'s init method looks up the map data for `pMap.SelectMapID`. It allocates `m_szButtons` only when the array is null, so its length is fixed by whichever map was shown first. The loop then runs up to `mapData.StageCount`. If a later map has more stages, that loop walks past the end of the array. If it has fewer, the extra buttons from the earlier map probably linger. I'll reallocate whenever the length differs from `StageCount`. I won't just size the array to some maximum, because that would still leave stale buttons for smaller maps.

Before I drop the old array, I destroy each button's `gameObject`. Otherwise they'd be orphaned in the scene. Slots can be null if an earlier pass didn't fill them, so each one gets a null check. When the count is unchanged the array and its buttons are reused as before. A test should init a small map, then a larger one, then a smaller one, and check that there's no index error and the button count matches each map.